The tests for `Expression2.Convert` and `ConvertTo` only cover simple arithmetic, method calls, constructors, loops and a plain conditional. Many node kinds that the converter has to rewrite have no coverage. These include array initialisers, invocations of inner lambdas, indexers on one- and multi-dimensional arrays, labelled returns and gotos, switches, and try/catch blocks with and without filters. A regression in any of them would go unnoticed. The suite should pin down the expected results for these shapes, including the cases where `ConvertTo` must give back the original node unchanged.

Today's tests show that `Expression2.Convert` can swap a parameter for one of a wider type, such as int to long, and still produce code that compiles. They also show it can relabel a loop's break target without hanging, which is why that case runs under a timed task. The `ConvertTo` tests show a conditional widened to long and a constant of an unconvertible type coming back as the same instance. Nothing exercises the other node kinds the rewriter must walk, and those are where type propagation is easiest to get wrong. I want to add tests only. The production code should be judged against them as it stands. If one fails, that tells me where the converter needs attention, and the test should not be bent to fit.

In the parameter-conversion test I add three cases. The first is a `new[] { x, x }` lambda body converted from int to long. The element type of the array has to follow the parameter, so the compiled delegate should return a long array. The second is an `Invoke` of an inner lambda over `z`, whose argument is a conditional on `v`. Converting `v` to long has to reach into the test while leaving the inner lambda's own parameter `z` alone. The assertion I expect is 6L for input 5. The third is an `ArrayAccess` on an int array parameter replaced by a long array. Here the index expression's result type has to change, and reading element 0 should give 7L.

In the label and control-flow test I extend the existing relabel scenario. A `Return` to an int-typed label, with a default value of 0, carries `n`. After converting `n` to `m` it must still jump out and yield 4. A void goto/label pair converted label-to-label should leave the `GotoExpression` targeting the new label, and I check that with `Assert.Same`. After that come type-changing cases on `n` to a long `w`. There is a switch whose default body and case body both mention `n`, so both branches must widen together or the switch becomes ill-typed. There is a try/catch whose body and handler both use `n`, with a named exception variable. And there is a filtered catch, where I only assert that the filter survives the rewrite. Losing the filter would silently change which exceptions get caught.

I reuse the name `w` in each test method. That is fine because each lives in a separate method. The earlier locals `n`, `m`, `end` and `finish` come from the surrounding test, so I rely on them as they are.

For `ConvertTo` the interesting edges are the cases where conversion cannot happen. These are a void-typed switch whose default is an instance of `ExpressionSample`, and a void `MakeTry` whose catch handler is that same unconvertible constant. In both the contract is to return the original node untouched, as the existing unconvertible-constant assertion already expects, so I use `Assert.Same`. Partial rewriting would be a bug. The positive edge case is a lambda over a two-dimensional int array, indexed with two indices and converted to `Func<long[,], long>`. That checks that rank is preserved when the array type is widened. Calling it on a long array with 7 in its single cell should return 7L.

What these tests should pin down is that results are correct when run, not just that the expression tree has some shape. So most of them compile and invoke the converted lambda with a concrete value. Only the goto target, the filter and the identity cases are checked structurally, because there the structure is the behaviour.